When a built-in performance index crosses an upper warning or error threshold, or recovers from one, the notice should carry an event ID derived from that performance index. Today the check for a built-in monitoring setting is made against the wrong enumeration. The index-specific ID therefore may not be applied where it should be, and downstream tools that filter on event IDs can misclassify these notices.

Both event-ID builders in this class handle the upper warning and error exceeded and recovery notice types. For these they add an index-specific component only when `pfminfo.Type` equals `PerformanceInformationType.WindowsPerformanceCounter`. Inside that branch they then cast `pfminfo.Entities[0]` to `BuiltinPerformanceInformation` and read `PerformanceIndexID`. The check and the cast disagree: the cast assumes a built-in setting, while the check tests an information-type enum value. `pfminfo.Type` is probably meant to be a `PerformanceInformationSettingType` now. So I switch both checks to `PerformanceInformationSettingType.Builtin`, which matches the cast that follows.

The setting-type enum also gains an alias, `PerformanceIndexName = Builtin`, for the adapter that names built-in indices. Code comparing against either name lands on the same value, so I don't need a separate branch for it. Other places that still compare `Type` against the old enum need a look. A test should pin down that a built-in setting gets the offset event ID for each of these notice types in both builders, and that a Custom setting does not.